When the calendar window is read in 90-day chunks, an appointment that falls across a chunk boundary comes back in both chunks. It then shows up twice in the synced data. Each appointment should appear only once, however the window is split.

The code splits the requested window into chunks of at most 90 days, starting with iterationEndDate at startDate plus 90, and loops until the window is covered. It queries each chunk and adds a row to tempTable for every item that is an Appointment. A calendar query probably returns any appointment that overlaps the chunk's range, so one that spans a boundary, or starts exactly on it, is returned by both neighbouring queries and gets two rows. Nothing ties the rows across chunks together, so the duplicate goes straight through.

I'll keep a HashSet of ItemId.Id values for the whole loop, declared once before it and not per chunk. An appointment is added only when HashSet.Add returns true, which does the check and the insert in one call. Changing the chunk bounds is not enough, because an appointment that spans a boundary always overlaps both chunks. Recurring occurrences probably each carry their own id, so they should not be merged, but that needs a check. A test should place an appointment across the day-90 boundary and assert it yields exactly one row.